The XML reader helpers for the OCPP `IdTokenType` build their fallback namespace manager through an old static-call style helper. Other serializers, such as the certificate and user-profile readers, already build it as an extension on the element. This file is now out of step with them and is tied to a call shape we want to retire. All five readers (single, by property, try, array, try-array) should use the same pattern as the rest of the code. Behaviour must not change: the "ns" prefix default stays, and a caller-supplied manager still wins.

Each of the five `IdTokenType` readers in this class uses the same fallback when the caller passes no manager: `nsmgr ?? DefaultNamespaceManager(xmlElement)`. The prefix is settled with `defaultPrefix ?? "ns"`. The result then goes to the `IdTokenType` constructor or to one of the generic helpers: `GetObjectFromElement`, `TryGetObjectFromElement`, `GetObjectArrayFromElement` or `TryGetObjectArrayFromElement`. The last four also get the single-element reader as the per-child delegate. The only thing I want to change is how the fallback manager gets built.

I need to do this because the newer serializers in the codebase call `xmlElement.DefaultNamespaceManager(...)` as an extension on the element. The certificate and user-profile readers are examples. If this file keeps the plain static call, it depends on a helper shape the rest of the code is leaving behind. Depending on where that static version lives, it probably will not resolve for much longer. Switching to the extension form makes these readers match their siblings, so one helper serves everything.

The other serializers pass an explicit pair, "ns" and the IEEE 2030.5 namespace URI. I am deliberately not copying that here. These are OCPP types, so binding "ns" to the 2030.5 URI would likely resolve child lookups against the wrong namespace and break parsing. The old call passed only the element, so I will call the extension with no extra arguments and rely on its defaults. I still need to confirm that the parameterless call on the extension builds the same manager the static helper did from the element alone. If it does not, I need to choose the right OCPP arguments rather than accept a silent change in behaviour.

The null-coalescing structure stays as it is. The right-hand side is only evaluated when `nsmgr` is null, so a manager the caller supplies is still used untouched, and no extra manager is built. The `"ns"` prefix default is unchanged, and so is the delegate passed to the generic helpers, so nested and array children keep parsing the same way. The method signatures, optional parameters and `AggressiveInlining` attributes also stay the same, so no caller has to change. I also need to check that the namespace holding the extension method is imported in this file. Some sibling files drop their `Torrinix.Xml` usings in this same effort, so the imports need a look rather than an assumption.

The same conversion probably applies to other generated or hand-written readers that still use the static-call form. I should search for remaining `DefaultNamespaceManager(` calls that take the element as their first argument and update them consistently. Whichever namespace URI each one needs should follow the protocol it parses, not the 2030.5 default.

Tests should pin down two things. First, each of the five readers, called without a manager, parses a sample `IdTokenType` document the same way as before: single element, named child, missing child returning null from the Try variants, and lists of several children. Second, when a custom `XmlNamespaceManager` with a non-default prefix is passed, the readers use that manager and prefix instead of building their own.